GridAnim's tile loops in Build, UnBuild and TilesOff walk the tiles as plain objects and convert each one by hand. That is noisy, and a wrong entry quietly becomes null. The loops should work with GridTile directly, with no change in animation behaviour.

Right now Build, UnBuild and TilesOff each iterate `tiles` as `object` and then do `tile as GridTile`. The `as` cast turns any element that is not a GridTile into null. The failure then shows up as a NullReferenceException at `t.Anim` or `t.gameObject`, far from where the bad entry got into the collection. I want the loop variable itself to be a GridTile. If `tiles` is, or becomes, a typed collection, the compiler guarantees the type. If it stays untyped, foreach inserts an explicit cast that fails loudly on a wrong element instead of handing back null. I don't want to keep the object loop and add a hard cast inside it, because that is the same noise in another form.

The logic stays the same. The `isBuilt` guards, `StopAllCoroutines` in UnBuild, the random `startWait*Random.value` delay and `animLength` are all untouched. A null entry would still throw in every version. I still need to check how `tiles` is declared and filled elsewhere, since that probably changes alongside this. A test should confirm that Build starts an animation for each tile, that UnBuild reverses them, and that TilesOff deactivates every tile.